When a text file is chosen for printing with the rich-text print button and the print dialog is then cancelled, the program seems to keep that file open. The file should be closed whenever printing is abandoned, so it is not left locked or leaked for the rest of the session.

In the print flow, the text file is probably opened (a reader or stream over it) as soon as the file dialog returns. It is then most likely closed only where the printing path finishes. Cancelling the print dialog skips that path, so the handle stays open until the process ends. Rather than patching one branch, I want the reader's lifetime tied to the whole operation. A Using block or Try/Finally around the print step would close it on both the OK and Cancel answers, and also if printing throws. Another option is opening the file only after the dialog is accepted, but that still needs cleanup on errors. Either way, the production code needs a look to find where the reader is created and released.

The test should mirror what a person does. Start the form, press BtnCG, then BtnStampaRTB. Pick a freshly written file through Ui.ScegliFile and answer the print dialog with Cancel. Checking the stream object itself would only show one object. Instead I list the process's open descriptors under /proc and assert the path is absent, which catches any handle left open anywhere. This probably relies on the Comando helper returning the command's output as text.